When the server turns down a spin, for example with a chip error, the Start button stays disabled after the click and the player cannot try again without re-entering the game. A refused spin should hand the Start button back so play can continue.

Clicking Button_Start in the Button_Team group disables its collider while the client waits for the spin result. That part is right, because it stops repeated clicks. The trouble is the other outcome. When the server answers on assistant ID 1005 with an ErrorCode whose uErrorId is ErrorInfo.GAME_ERROR_CHIP, nothing probably restores the collider. The button is then stuck until the next full result or re-entry. The fix belongs in the handling of that error reply: re-enable the Start collider, and keep any chip error message it already shows.

I want a test that pins both halves. It enters the table and sets a station of 100000. It clicks Start by running the UIButton's onClick, steps the engine 5 frames, and checks that the collider is disabled. Then it delivers the 1005 error and checks that the collider is enabled again. Still to check: do other error codes on 1005 need the same treatment? Does a normal spin result re-enable the button the same way?